Entity classes in CalvaNix.Entities do not report change-tracking state. EntityState always reads as the default value, writes to it are ignored, and AcceptChanges does nothing. Callers cannot tell whether an entity is new, modified or unchanged, and accepting changes never resets that state.

In this entity class the EntityState override returns default(EntityState) and its setter discards the value. The AcceptChanges override has an empty body. The override therefore hides whatever tracking EntityBase keeps. A caller writing EntityState to Unchanged reads back the default, and the base class never gets a chance to reset its own state. The nested data class keeps its own _EntityState starting at EntityState.New, but the outer property never consults it.

I'll forward both members to the base class. The getter returns base.EntityState, the setter assigns base.EntityState, and AcceptChanges calls base.AcceptChanges. I'll keep the existing Browsable(false) and NoInlining attributes. The sibling entity classes have the same stubs and get the same forwarding. Some of them also need SetModifiedState calls in their property setters, so that edits actually mark the entity modified. A test should check three things: a value written to EntityState reads back, editing a field changes the state, and AcceptChanges leaves the entity Unchanged.